The main window's polling and frame-parsing code is hard to read and risky to change. The two timer counters have meaningless names. The frame start and end bytes are named in a way that says nothing about their role. The settings blocks are requested and applied by bare numbers (99, 33, 98, 2, 1, 19, 17, 18, 129), even though each form already has a named file ID. There are also stray double semicolons and throwaway variable names. I want this code to say what it means, with no change in behaviour on the wire or in the GUI, so future fixes to the polling order are less error-prone.

Today timerTick_Tick runs on two counters. count2 increments every tick and is reset to 0 when a request pass runs. A pass runs when Utility.isReadyToSend() is true or count2 reaches 10. count1 cycles 1, 2 across passes, and the status request only goes out when it equals 2. The names hide all of that, so I'll call them ticksSinceRequest and requestPassCount. The existing comments already describe these roles, so they will then match the names.

Inside the pass, each settings block follows the same pattern: if the form's update flag is false, send a Request for that block's id and return. Otherwise, if the form isn't marked changed, refresh its GUI from the stored settings. The ids are literals. The case labels in the receive switch already use GpsForm.file_id, EchoSounderForm.file_id_common and the others. I'll use those same constants at the request and refresh sites, so both ends of the exchange are spelled identically. The value 129 has no form constant; it appears both as a case label next to GpsForm.file_id and in the request and refresh calls. I'll give it a name, Topic.CFGU, and use it in all three places. The condition here is that every substituted constant must equal the literal it replaces. DisplayForm.file_id must be 99, SensorsForm.file_id 33, RTOutForm.file_id 98, RtcmForm.file_id 2, GpsForm.file_id 1, the echo sounder ids 19, 17 and 18, and CFGU 129. I still need to check each definition rather than assume it. They also have to be compile-time constants, because they are used as case labels and passed where SendCommandToEvlatec expects a byte.

The framing bytes PRTCT (0x7F) and FULLQ (0x7E) become FRAME_START and FRAME_END, with the same values. Renaming them in Utility means updating every use. That covers processedReceivedBytes, where the doc comment mentions both, the end-byte check in Utility's receive loop, the frame built in SendCommandToEvlatec, and the test helpers that build and assert frames. While I'm in the Utility file, its region title and a test class summary carry odd wording about a "first commit". I'll reword those to plain descriptions.

The small items are cosmetic and change nothing at runtime. I'll drop the doubled semicolons after the esForm.changed* assignments. I'll fold the temporary i1 into the length expression, which is the same masking and shift. I'll rename outInt to gpsPortNumber in the two GPS-refresh blocks and in the raw console handler, where it is passed to consRawForm.init.

I'm not touching the logic itself. The byte-2 length rules, the checksum position, the early returns that keep the buffer, and the every-second-pass status rule all stay as they are. I'm not merging the repeated request/refresh blocks into a table either. That would be a real restructuring, and this change should be a pure rename a reviewer can verify line by line.

The tests matter here. One test helper sets the private field "count2" to 9 by reflection so the next tick runs a pass immediately. That string must become "ticksSinceRequest", or it fails at runtime rather than at compile time. The existing polling tests should keep passing unchanged apart from the renames: each tick should send the same request frame with the same id byte as before, in the same order. That is what proves the literal-to-constant swap preserved every value. Frame-builder tests should still produce 0x7F and 0x7E at the ends.